The API's merge operation is out of step with the current merge library. A starting merge is flagged through a merge option that is no longer the right one. The check that maps a merge result to "completed" tests result statuses by outdated names. Merges started through the API should be marked correctly, and successful outcomes should be reported as completed, not failed.

Right now, when `startingMerge` is set, the operation ORs `MergeOptions.InteractiveUnsolvedConflicts` into `mergeSource.mergeOptions` before calling `FindMerge.FindWithSolvedConflicts`. The status setter treats `Resolved`, `NoChange` and `NoNeedToMerge` as completed. Every other status is reported as failed, with the enum name as the message. Other parts of the API are being moved to the current library vocabulary at the same time: `EnumRevisionType.enNone`, `DeleteModifiers.None`, `PendingChangesBeforeSwitchAction.Action.Continue`, and an extra argument to `GetShelveSpec.Get`. This merge code needs the same treatment.

I'll flag a starting merge with `MergeOptions.StartingMerge`. That states the intent directly and drops the earlier framing about interactive unsolved conflicts. The completed set becomes `AncestorCalculated`, `MergeNotNeededAlreadyConnected` and `MergeNotNeeded`, and I'll update both comments to match. The risk is in the mapping. If any other success-like status exists in the enum, it still falls into the failed branch, so the enum probably needs a look. A test should check that each of the three statuses produces COMPLETED_STATUS with an empty message. It should also check that some other status produces a failure carrying the enum name.